A rotation transition is supposed to last a configured total time, but it ignores that time. It ends only when the angle reaches the total distance, and elapsed seconds are capped by the distance value. A transition should also stop once its total time has elapsed.

On each tick the handler disables theTicksWatcher and disposes only when Math.Abs(rotationAngle) reaches theTotalDistance. It then adds updateInterval / 1000f to actualElapsedTime and clamps it with Math.Min against theTotalDistance. That compares seconds with an angle, so theTotalTime is never consulted. If the motion computed from theInitialVelocity and attachedForce never reaches the distance, for example because the force slows the rotation before it gets there, the transition can probably keep ticking past its intended duration. The clamp also lets elapsed time grow to a meaningless bound.

I'll extend the stop condition to also end the transition when actualElapsedTime >= theTotalTime, and clamp against theTotalTime instead. Dispose still runs the stop handler, so there is one exit path. Because the check comes before the increment, the final clamped frame at exactly theTotalTime is drawn and the next tick disposes. A test should confirm that a transition whose distance is never reached still stops at theTotalTime, and that one reaching the distance early still stops on distance.